The JSON profile and list request handlers each declare a local quote-character separator array that nothing reads, because splitting is done elsewhere. That dead local triggers compiler warnings and confuses readers. It should go, leaving behaviour unchanged.

In two profile-handling methods in this file, a char array JSONseparator holding a double quote is declared right before reading the response body. After it, the code calls reader.ReadToEnd, strips newlines with Replace, and passes the text to GALRALIO_SNS_Request.SplitAnswer. That call takes only the string, so the separator array is never used. It is probably left over from an older approach that split on quotes in place, before the logic moved into SplitAnswer. The unused local raises a warning and suggests splitting happens here when it does not.

The fix is just deleting the declaration in both methods. The list-fetching code in another file has the same leftover, delimiterChars, and I am removing it at the same time so the pattern is gone everywhere. The alternative would be to pass the array into SplitAnswer, but that would change how splitting works, and I do not want that. No test should change, since the runtime path stays the same. The build should simply compile without the unused-variable warnings.